The viewport adornment extension does nothing when an editor opens: the text view creation listener's TextViewCreated is empty, so no adornment is ever attached. Each new editor view should get the adornment that shows the `///` doc comments near the visible region.

Right now the listener exports the adornment layer definition and receives TextViewCreated, but the method body is empty, so ViewportAdornment is never built. ViewportAdornment is written against an IVsTextView. Its constructor resolves the IWpfTextView, bails out if that comes back null, grabs the "easyVSViewportAdornment" layer and hooks LayoutChanged to re-render comment details. The listener gets an IWpfTextView, so I need to go the other way. I'll import IVsEditorAdaptersFactoryService through MEF, which needs the Microsoft.VisualStudio.Editor using, and call GetViewAdapter(textView) to build the adornment.

GetViewAdapter can probably return null for views with no shim, such as some peek or diff views. The constructor's early return should cover that, though it deserves a check.

I could have ViewportAdornment take the IWpfTextView directly. I won't, because that means rewriting its constructor and GetWpfTextView.

The instance isn't stored anywhere. It stays alive only through the LayoutChanged subscription, which is fine for its purpose.

A test should confirm that opening a file with `///` blocks produces the adornment. It should also confirm that scrolling triggers a re-render through LayoutChanged.